On the create-role screen the flash effect loads its particle asynchronously. If the effect is ended before loading finishes, the particle gets created anyway and stays in the scene with nothing to clean it up. Ending the effect should stop any particle that arrives late from appearing. Starting the effect again should still work as it does today.

Right now StartEffect asks the resource manager for the asset by path. The callback only checks for a null asset and logs an error, then goes on to instantiate the particle and store it in m_particle. EndEffect destroys m_particle only if it is already non-null. So when EndEffect runs before the load finishes, there is nothing to destroy yet. The callback then fires later and builds a particle that no one will ever tear down. The doc comment on StartEffect even describes this leak.

My plan is a private boolean, m_ended. StartEffect clears it, EndEffect sets it, and the callback returns early when it is set, after the null-asset check. An alternative is to let the callback build the particle and then destroy it at once. That wastes an instantiate and leaves a one-frame flash, so I prefer never creating it. Clearing the flag in StartEffect keeps restarts working. There is an edge case: if the effect is ended and then restarted before the first load returns, the stale callback sees the flag cleared and may create a second particle. That probably still needs a look. I will also update the doc comment.

A test should end the effect before the load callback fires and check that no particle is created. It should also check that a normal start-then-load still creates the particle.